The contact data-access code has small readability problems. The status-reset update identifies the user presence entry with the bare number 2, so readers cannot tell which presence type is meant. Two "UpdateFailed" throws end with stray doubled semicolons. One type filter casts an enum to int by hand while nearby filters use named enum values. I want this tidied so the intent is readable from the code, with no change in which documents are matched or updated.

In the bulk status reset, each contact gets an UpdateOneModel whose filter is an And of "_id" equal to doc.Guid and "Presences.Type" equal to the literal 2. The positional "Presences.$" sets then change only the matched presence element. The 2 is a magic number for the user presence type. I want to replace it with the user entry of SELDAREX_Constants.EPresenceType so the filter says what it means. Before doing that I need to confirm that User really has the value 2. I also need to confirm that the driver serializes this value the same way the stored data holds it. If Type is stored as an int and the enum is written as an int, the match does not change. If the field or the enum uses a string representation, the positional update would silently stop matching.

The same concern applies to the type filter that currently uses Eq("Type", (int)type). I plan to drop the cast so it reads like the other enum comparisons. The sibling branch still casts GroupDuo and GroupCollab to int. So I must check how "Type" on CContact is mapped. If it is an enum property with default serialization, passing the enum gives the same query. If it is a plain int field with a string field name, the serializer choice needs a closer look.

The two doubled semicolons after throw new Exception("UpdateFailed") are empty statements with no effect. Removing them is purely cosmetic.

Tests should pin down two things. First, the status reset still changes the presence element whose Type is 2, and only that one. Second, a type filter for a non-group contact type still returns the same documents as before.